The vendor tests and the device tests each keep their own private copy of two helpers: one that reads 8192 samples from a receiver after skipping some, and one that measures the power at a single frequency offset. The copies can drift apart without anyone noticing, and a fix to one will silently miss the other. I want both test classes to rely on a single implementation of each helper. Every test should keep checking exactly what it checks now: the same sample counts, the same skipping and the same 100× power comparisons.

Right now `VendorTests` has a private `Take(receiver, skip)`. It reads into an 8192-sample buffer until `skip` samples are consumed, each read capped with `Math.Min` against the buffer length, and then fills the buffer. It also has a private `Power`, which is a single-bin DFT at `offsetHz` over `rateHz`. `DevicesTests` has its own private `Power` and a `Settled` method. `Settled` does the same skip-then-fill work but computes the skip inline as `RetuneSettleTime.TotalSeconds * SampleRateHz * 2`. Settled hard-codes its skip amount and both helpers are private, so the vendor test couldn't reuse them.

I'll pull the body of `Settled` out into an `internal static Take(IReceiver, long skip)` on `DevicesTests`. `Settled` then becomes a one-line call that passes the settle-time skip. I'll also make `Power` there `internal`. `VendorTests` drops its private copies and calls `DevicesTests.Take` and `DevicesTests.Power`. I could move both into a separate static helper class instead, but `DevicesTests` already owns the fuller versions. Exposing them in place is the smallest move, and `internal` is enough because both classes live in the same test assembly. Before deleting the vendor copy of `Power`, I still need to compare its full body with the `DevicesTests` one. They should compute the same sum, but I need to confirm that rather than assume it.

On edge cases: the vendor test calls `Take(receiver, 0)` right after `Start`, so a zero skip must fall straight through to filling the buffer, and the skip loop's condition handles that. After retuning, the vendor test passes its own skip based on its local `rate` rather than `receiver.SampleRateHz`, so it keeps supplying that argument itself. No new test is needed. The existing retune test, which checks that power at +100 kHz beats −100 kHz by 100× and the reverse after `Tune(Retuning)`, together with the device tests that use `Settled`, should pass unchanged. That pins down that the shared helpers behave as both copies did.